When the add-in disconnects, the cleanup code calls Marshal.ReleaseComObject on the toolbar, add-in and application references without first checking what they are. If any of them is not a runtime-callable wrapper, for example a managed fake or stub used in tests, the call throws and shutdown fails. Disconnect should finish cleanly whatever kind of object each reference holds.

Right now the teardown removes the SpaceClaim toolbar from espritApplication.ToolBars. Then it releases spaceclaimToolBar, espritAddIn and espritApplication with Marshal.ReleaseComObject and sets each field to null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So a managed implementation of the ESPRIT interfaces, such as a test double, makes disconnect blow up on the first release, and the fields after it are never cleared. The fix is to check each reference with Marshal.IsComObject and release it only when that is true. The null assignment happens either way, which keeps the existing rule that nothing later in the instance can use a released object.

I could wrap all three releases in one try/catch, but that hides real failures and still skips the later fields. A per-reference check is exact and cheap. Tests should drive disconnect with non-COM stubs and confirm that no exception is thrown and that all three fields end up null. The other changed files probably add those stubs, but that still needs a look.